In the schedule list, a weekly time slot that falls on today keeps reporting today as its next occurrence even after today's time window has closed. For example, a slot set for Wednesdays that ended at noon still shows as coming up "today" on Wednesday afternoon, which misleads users about when content will next play. Today should count only while its window is still open, or when the slot runs all day. Otherwise the slot should point to the next listed weekday, or to next week. The existing labels and texts must stay as they are.

The next-occurrence logic for a `TimeSlotMode` weekly slot takes `si.WorkWDay`, returns `DateTime.MaxValue` when the list is empty, and starts `dw` at `wd[0]`. It then walks the list and takes the first weekday with `w >= now.DayOfWeek`. That comparison uses only the day and ignores the clock. So on a listed day, today always wins, even when `si.EndTime` is already behind `now.TimeOfDay`. That is the bug users see: a slot that is over for the day still sorts and displays as happening today.

The fix belongs in that comparison. A later weekday (`w > now.DayOfWeek`) qualifies as before. Today qualifies only if the slot is `AllTimes`, or if `si.EndTime > now.TimeOfDay`. I am using a strict comparison, so the slot moves on the moment its end time is reached. I could post-process the computed date and bump it by a week when it lands on a finished today. But that would spread the rule across two places. It would also skip a later weekday in the same week, as with Wednesday evening for [Wed, Fri], which should give Friday. Putting the rule in the selection keeps the loop's existing fallback to `wd[0]` for "next week". I'll update the comment above the loop to say the same thing, while keeping its Wednesday examples.

The edge case I need to check is the code that turns `dw` into a date, further down. If today is the only listed day and its window has ended, the loop finds nothing, and `dw` falls back to `wd[0]`, which is today's weekday again. Whether that produces next week's date or today's depends on how the day offset is computed. A zero difference has to become seven days. The loop also relies on `WorkWDay` being in ascending `DayOfWeek` order, where Sunday is 0. That is probably guaranteed where the list is built, but I should confirm it. I'm not sure how a window that crosses midnight (end before begin) should behave, and that should be looked at before relying on `EndTime` alone.

While I'm in this adapter, the `TimeSlotMode` members are being renamed across the project, `EveryWeek` to `Weekly` and `EveryMonth` to `Monthly`. So every switch here has to follow: the active-date text, the type label, and both branches of the next-date computation. The localization keys stay unchanged, including `Header.Schedule.ActDate.EveryWeek` and `Header.Schedule.Type.Weekly`, so the displayed text does not move. I'm also shortening the fully qualified `ZenreVik.UI.ManagerService.LangManager` calls to `ManagerService.LangManager`. The surrounding namespace is `ZenreVik.UI.Utility.Adapter`, so the short name should resolve to the same class, and another adapter already writes it that way. Any other users of the old enum names elsewhere need the same rename, or the build breaks.

The day-name substitution and the monthly branch keep their existing logic; only the names and qualifiers around them change. The `SpecificDay` handling stays the same apart from the shorter qualifier.

A test should pin down the weekly selection with a controllable "now", which probably means injecting the current time if the method reads the clock directly. The cases are as follows. For [Wed] on Wednesday before `EndTime`, the result is today. For [Wed] on Wednesday after `EndTime`, and exactly at it, the result is next Wednesday. For [Wed] with `AllTimes` late on Wednesday, the result is today. For [Wed, Fri] on Wednesday after the window, the result is this Friday. For [Mon, Fri] on Wednesday, the result is Friday, and [Mon] alone gives next Monday, matching the comment. An empty list still gives `DateTime.MaxValue`.